In the building-upgrade controller's ReloadData, the local that holds the item being upgraded is misspelled as "orginalItem". The name reads like a typo, makes the code harder to search, and sits beside other unclear local names in the codebase. It should be renamed to the correctly spelled name, with no change to what the upgrade view displays.

ReloadData loads two items through ItemFactory.LoadById<IAppItem>, one by _cellBehaviour.ItemId and one by _cellBehaviour.UpgradedItemId. It then configures an UpgradeBuildingViewConfig. The current item's Item.Name is formatted into buildingName through AppSharedStrings.UpgradeIndustryHeader and into infoText through AppSharedStrings.UpgradeIndustry. The upgraded item supplies the thumbnail and the city hall level check. The only problem is the misspelled local "orginalItem", so I am renaming it to "originalItem" and changing nothing else.

Both uses are inside this method, so the rename touches the declaration and the two String.Format calls. The lookups, format strings and view fields all stay as they are. I am doing this as part of a wider naming cleanup, alongside renaming a terse "pf" to "item" in a criterion check and a tracking message variable to "buyAllEvent". Because the variable is local, nothing outside the method can depend on its name. A compile is the real check. Any existing test should still show the same header and info text built from the original item's name.